The Microsoft Store certification salon (Salon ID MSSTORE) always gets full workspace access, whatever its subscription says. That makes it behave differently from every real salon, so certification testing never exercises the paid, past-due or blocked states that customers actually see. The tester salon should still link without the cloud, but its access should come from its own cached subscription profile, exactly as any other salon's does. The access tests should cover this tester case, and the class's own documentation should describe it correctly.

Right now `WorkspaceSubscriptionAccess.Refresh` loads the cached profile for the salon and then checks `StoreTesterAccounts.IsTesterStore(salonId)`. When that returns true, it sets `_unrestricted` and forces `Mode` to `FeatureAccessMode.Full`, skipping `SubscriptionAccessRules.ResolveMode` completely. So MSSTORE ends up with full access even when no profile exists. I want `Refresh` to always take its mode from `ResolveMode(Profile)`. I'm not adding a separate rule for the tester, because the point is that the tester follows the same path as everyone else. Once the assignment goes, `_unrestricted` is no longer set here. I still need to check whether `CanAddStaff` or any other member reads it, and remove those uses or the field itself so nothing quietly keeps the old behaviour. The summary on `StoreTesterAccounts` also needs to change: the salon still links without the cloud, but its access now comes from its cached subscription profile.

The existing test, which walks salon-1 through unpaid, read-only and full access, becomes a test focused on the tester ID. It saves an active profile with `MaxStaff = 2` for salon-1, then refreshes for MSSTORE and expects `Blocked`. That shows another salon's cache doesn't unlock the tester and that the tester gets no free access when it has no profile. It then saves a `past_due` profile for MSSTORE and expects `ReadOnly`. It also expects `CanAddStaff(2)` to report that adding is not allowed.

The onboarding-persistence test doesn't belong in this subscription test class, so I'm taking it out here along with the `Services.Onboarding` using. I still need to confirm that `FirstRunOnboardingStore` keeps coverage somewhere else.